The static counter in PlayerUI that tracks dice rolls for the editor-only forced-six behaviour has a cryptic name, DebugP, that doesn't say what it counts. Anyone reading the rolling code has to work out its meaning. Give it a name that states its purpose, with no change in behaviour.

In PlayerUI, the roll path picks a number with MyRandomInt(6)+1 and then increments the static DebugP. Under UNITY_EDITOR, when that count is a multiple of 3 and under 20, the roll is forced to 6. The comment explains the intent, but the field name doesn't. It is a running count of rolls used only for that debug rule, so debugRollCount describes it. The lowerCamel spelling also fits a private field. I'll keep it static and private with the same initial value of 0, so the counting and the condition behave exactly as before.

A local variable named frac in ShowStatusWhenConnecting is getting the same treatment alongside this, becoming dotCount. Beyond that, the field is private, so the only references should be inside this class, though I'll still search for any leftover DebugP uses. No test needs to change because nothing observable changes. If one exists, it should still expect rolls 3, 6, 9, 12, 15 and 18 to be sixes in the editor.